The batch stock report mapping no longer matches the batch record: it reads fields such as BatchCode, SalesReturnInQty, AdjustedQty and LastTransactionDate that the batch data doesn't provide. The report should build again and show batch number, quantities and last-activity date from what batches actually record.

The projection into report rows reads a fallback batch code, separate sales-return, purchase-return and adjustment quantities, a sold quantity and a last-transaction date. The batch entity probably now carries only BatchNo, opening, received, despatched and closing quantities, plus audit dates. That is the same kind of drift I'm fixing elsewhere, like Rate becoming PurchaseRate in the expiry report and the extra rate arguments to ResolveLineRateDetails. So I map BatchNo directly, take SoldQty from DespatchedQty, and use ModifiedDate, falling back to CreatedDate, as the last-transaction date. A never-edited batch then still shows its creation date rather than a blank.

I'm not inventing return or adjustment figures. Those row fields are simply left unset. I still need to check whether the row type and report columns should drop them, so zeros don't read as real data. A test should check that SoldQty equals DespatchedQty, that the last-transaction date falls back to CreatedDate when ModifiedDate is null, and that the "Product #id" name fallback still works.